In the farm scene, several buttons play a click sound and then do nothing. The confirm Buy buttons on the Items, Coins and Gems shop pages do not purchase anything. In the mail reader, Collect does not claim the attachment and Delete does not delete the mail. In Settings, Apply does not save or apply anything. The code behind each action exists and works when called directly, but tapping the button never reaches it. Each of these buttons should perform its action when pressed, so players can actually buy, collect, delete and apply.

The scene builder makes most of these controls with B<ButtonSound>, which gives a named, positioned object with a sound on click. That is the only behaviour they get. The three shop pages create BuyItemTab, BuyCoinTab and BuyGemTab, but they throw away the returned component. Their Buy buttons are just ButtonSound objects. The mail Delete button is a ButtonSound whose gameObject is stored in mp.delButton. Settings Apply is a bare ButtonSound too. Collect is different: it is already a UIButton with a ButtonSound added, but its onClick is never assigned. So nothing connects a tap to confirmBuy, collectReward, deleteMail or applySettings. The tests reach those methods only by sending a message to the panel by name, which covers up the gap.

The fix is to give each button a UIButton whose onClick points at the right handler. I could add a new component type per action, or lean on NGUI's SendMessage-style forwarding by name. Assigning onClick to the method on the panel or tab is more direct, and it already matches how Collect is built. For the shop pages, I keep the result of A<...Tab> in itemTab, coinTab and gemTab, so each Buy button's onClick can point at that tab's confirmBuy. Wrapping the existing B<ButtonSound> call in A<UIButton>(..., b => b.onClick = ...) keeps the name, position and sound as they are. Only the click handler is added. For Delete, mp.delButton still has to be a GameObject, so I take .gameObject off the UIButton that A returns. Collect only needs collect.onClick = mp.collectReward.

I should check that onClick here is a single delegate-style member. Assigning a method group to it has to compile, and the lambda must not need to capture anything that is still null at build time. The tabs and mp exist before these lines run, so binding to their methods should be fine. The Items Buy button already has a collider that BuyItemTab.buyButton uses to enable or disable buying. Adding UIButton to that same object should not clash with that, but it is worth a quick look at how UIButton treats a disabled collider.

Pressing Collect twice must still grant the reward only once. The existing logic handles that by disabling the collider and relabelling the button "Collected". Going through a real press now means the collider state matters. The test expects the collider to be disabled afterwards, so a second press should be ignored.

Once these paths go through real presses, the tests should drive them the same way. The mail test should press Mail/Read/Attachment/Collect twice and Mail/Read/Delete instead of sending collectReward and deleteMail. The settings test should press Settings/Apply. Setting the slider values directly also skips the real input path. It is better to send OnDrag deltas to the sound and music sliders, as a touch would, and then assert the resulting values: 0.5 and 0.75 for the volumes, the language, the MasterAudio levels, and the saved "sound" value of 0.5. The shop confirm buttons also deserve a press-driven check.

In the same spirit, the console driver's "type" command should submit the input after setting its value, not leave it half-entered. That way scripted runs also go through the real submit path.